Several scripts use cryptic local and field names such as AA, BB, CC and NA that say nothing about what they hold. In the shop panel script, the child count used to move owned items to the end of the list is just called AA. I want these renamed to descriptive names so the code reads clearly, with no change in behaviour.

In ChildChange.OnEnable I read this.transform.childCount into a local called AA. Then, for each item whose PlayerPrefs entry marks it as owned, I move that item's object to sibling index AA - 1, the last slot, and make its BuyBtn entry non-interactable. The name AA gives no hint that it is a child count, and the comment above the VIP branch has to spell out what "AA - 1" means. I rename it to Child_Count and reword that comment to match. I keep it as a local captured once at the start rather than reading childCount inline each time; the value is the same either way, and the snapshot keeps the code as it reads today.

The edge case the comment already notes stays as it is. When several items are owned, each one is moved to the last index in turn, so the one checked later ends up at the very end. The checks, the order of the branches and the button indices all stay unchanged. The same cleanup applies elsewhere: in _10_QuestionBank3, AA/BB/CC become Row_A/Row_B/Row_C and NA becomes Kana_Set. There is no logic to test here, only that the project still compiles and that owned items still move to the end with their buy buttons disabled.